The address-lookup test points the shared GoogleApi.Default settings (BaseUrl and ApiKey) at a local fake places host and never puts them back. Any test that runs afterward in the same process sees the fake address and key instead of the configured ones. It can fail or behave differently depending on test order, and that is hard to diagnose. The lookup test should leave the global settings exactly as it found them, whether it passes or fails.

Today H7TheAddressLookupFindsPlacesByTheWordsTyped overwrites GoogleApi.Default.BaseUrl with the local 18176 endpoint and sets ApiKey to "h7-places-key". It then starts a PlacesHost on that address, adds two places and checks that QueryAsync returns only the hardware store for "500 Main Easton" and nothing for "Nowhere Road". The PlacesHost is disposed by its using block, but the two settings stay changed. GoogleApi.Default is process-wide, so other tests that reach GoogleApiService, probably including ones that only read the key or URL, inherit the test values. A failed assertion leaves them changed just the same.

I want the test to clean up after itself rather than add a shared fixture or reset logic elsewhere. The fix belongs where the mutation happens. I'll capture the current BaseUrl and ApiKey into locals before assigning the test values. Then I'll wrap everything that follows, including the PlacesHost using block and the assertions, in try/finally and restore both values in the finally. That covers a failed Assert or an exception from QueryAsync as well as the normal path.

The assertions and the fake-host setup stay the same. Only the scope changes. One limit remains: if xunit runs this class in parallel with another test that touches GoogleApi.Default, restoring afterward doesn't help during the overlap. That would probably need a shared collection, which I'll check separately. The test itself still pins down the lookup behaviour. With the restore in place, later tests no longer depend on whether this one ran first.